Measurements find the wrong measure mode, or none at all, for the image being clicked. The scanner's mode types (B, BM, M, D, PW, DopplerTime, U) do not match the measure mode names. Each image should be measured in its proper measure mode: tissue, tissue TM, flow or Doppler.

Right now, after the early null return, the lookup returns mode.ModeType.ToString(). It assumes each ModeTypeEnum name equals one of the measure-mode constants. The enum actually holds B, BM, M, D, PW, DopplerTime and U, so the result is a string like "B" or "PW" that matches none of Tissue, TissueTM, Flow or Doppler. Anything that compares against those constants then finds no match. Renaming the enum is not an option because it is the scanner's vocabulary. The fix is an explicit switch: B and BM map to Tissue, M to TissueTM, U (colour) to Flow, and everything else to Doppler. That default covers D, PW and DopplerTime, and it also catches any future mode type. I accept that and do not note it in a comment.

Clicks also need work, because the click path in the item-operation handler only treats LeftButtonDown as a click. Release, double click and touch need handling too, and the Angle needs its press and move forwarded under its own actions. A test should pin down the mapping for every enum value.